In the code that checks first-entry and last-exit times against core time and edge time, two local variables have names like `kkk` and `mmm` that say nothing. One holds the day of the interval's start (`mi.Tol.Date`) and the other the day of its end (`mi.Ig.Date`). Both are subtracted from the tolerated limits to get a time of day that is compared against the stored durations. A reader has to trace them back to see what they mean. Please give them names that say which day they are, and keep the comments in sync, with no change to behaviour.

Today the lower-bound check takes `mi.Tol.Date` into `kkk`. It builds `elsokilepesTolerancialtFixTime` by shifting `mi.Tol` by `toleranciaPercK`, later for TSES and earlier for the other case. It then subtracts `kkk` so that `firstTimeSpan` is the tolerated start measured from midnight of the start day. The upper-bound check mirrors this: `mi.Ig.Date` goes into `mmm`, `utolsobelepesTolerancialtFixTime` is shifted by `toleranciaPercV`, and `lastTimeSpan` is its offset from `mmm`. The comments already explain this, but they have to refer to `kkk` and `mmm` by name, which reads poorly.

I'm renaming them to `tolNap` and `igNap`. That follows the existing Hungarian `Tol`/`Ig` naming and adds "nap" (day), so each name says whose day it is. I considered inlining `mi.Tol.Date` and `mi.Ig.Date` directly into the subtraction, but keeping named locals lets the explanatory comments keep pointing at something. Only the declarations, the two subtractions and the comments that mention the old names need touching. The old identifiers are probably used nowhere else in the method, but I'll search for stray uses before removing them. Related code that calls into this logic has similar opaque booleans (`ell18`, `ell20`) that I'm renaming in the same spirit, but those are separate edits.

This is a pure rename, so the computed values, the tolerance arithmetic and the comparisons stay exactly as they are. One edge case is worth remembering even though I'm not changing it: an interval whose `Ig` falls on a different calendar day than `Tol` measures each bound from its own day, so the separate names make that distinction clearer. Existing tests for first-entry and last-exit breaches should pass unchanged. If coverage is thin, a case with Tol 08:00 and a K tolerance of 10 should pin `firstTimeSpan` at 8h10m for TSES.